Exporting a plan to HTML into a folder that already has an images subfolder from an earlier export fails partway, because copying a drill image onto an existing file throws. Re-exporting to the same place should just work and replace the old images.

Right now the export builds each drill section's image name from oDrill.SortOrder and oSection.SortOrder. It copies the rendered temp image into the images folder next to the output file with System.IO.File.Copy(sTmpFile, sNewFile). That overload refuses to overwrite, so a second export into the same folder throws on the first image that already exists. The HTML is left half built in sBuffer. Names repeat on every export of the same plan, so collisions are the normal case, not a rare one. Passing true for overwrite is the smallest fix. Deleting the target first or giving each file a unique name would also avoid the throw. Deleting adds an extra step for nothing, and unique names would break the fixed relative links the page writes to images/.

One edge case stays. An earlier export may have left images for sections that no longer exist. Those stale files remain, which is harmless because nothing links to them. I'll rewrite the comment to describe the overwrite. A test should export the same plan twice into one folder. The second export should complete, and each image file should hold the newly rendered content.